Our web-facing scheduling has no shared server-side way to save or move appointments, and each caller would have to work out overlap and specialty rules itself. We need web callers to be able to save an appointment (create it if new, otherwise update it), move it to another time and operatory but be refused when that overlaps another appointment, and learn whether an appointment's current spot clashes with another one in its operatory or, if asked, with one of its providers. Every write should get an audit log entry tagged with the caller's source. The clinic-specialty preference must also be honoured, with Warn and Block both reported to the caller.

The class already has a slot check near its end. It queries appointments before the end time and on or after the start date, then reports the slot free when none of them overlaps the window, using each appointment's Pattern length times five minutes as its duration. That is probably IsSlotAvailable, which takes the appointment being placed as its last argument, probably so it is not counted against itself. That check is good for a one-off booking. A web caller that saves, moves or validates an existing appointment has nothing to use, and nothing records those writes in the security log under a source.

For saving, I branch on AptNum. Zero means the appointment is new, so I insert it and log AppointmentCreate. Otherwise I read the stored row with GetOneApt, pass it as the old version to Update along with the caller's suppressHistory flag, and log AppointmentEdit. Both log entries carry the date/time and ProcDescript and take the caller's LogSources value. I still need to look at what GetOneApt returns for an AptNum that no longer exists, because Update would then get a null old row.

For moving, I reuse the existing slot check rather than write a second overlap query, since it already works out the window for the new time and operatory. If the slot is taken I throw with a plain message that the web layer can show. Otherwise I copy the appointment before changing AptDateTime and Op. That gives Update a true old row without a second read, and it lets the log text say where the appointment moved from and to.

The in-place check is different. It has to tell the caller two things: whether anything overlaps at all (hasNoAppt), and whether a clash is about providers rather than the operatory (isProvView). I load the appointment's whole day with GetForPeriod and leave out the appointment itself by AptNum. Overlap uses strict comparisons, so appointments that only touch end to start do not clash. A clash in the same operatory wins first. The provider test runs only when doCheckProviders is set, and it drops zero ProvNum/ProvHyg values so that "no hygienist" never matches another appointment's "no hygienist". Planned appointments return false right away, since they have no real slot yet. Because only the start date is loaded, an appointment running past midnight is compared only against that day's appointments.

For specialty, the preference has three values. DontEnforce and a clinic with no specialty links both return false. So does any shared DefNum between the patient's and the clinic's deflink rows. Otherwise I throw an ODException whose ErrorCode is the preference value. That way one call can report both Warn and Block, and the caller decides whether to ask the user or refuse. This needs the new DefLinkType enum, whose numbers are stored in deflink.LinkType, and the ApptSchedEnforceSpecialty enum. The same effort adds a Procedures lookup that uses PlannedAptNum for planned appointments, and a LabCases reader for the appointment edit path.

Tests should pin down several cases. A new appointment is inserted and gets a create log, while an existing one gets an edit log. A move into an occupied operatory throws and leaves the appointment unchanged, and a successful move updates both time and operatory. Back-to-back appointments do not count as overlapping. A planned appointment returns false with hasNoAppt true. A provider clash in another operatory sets isProvView only when doCheckProviders is set, and zero providers never match. Specialty tests should cover all three preference values, a clinic with no links, a match, and no match with each enforcing value.